The tournament registration demo stores the difficulty in throwaway locals (diff1, diff2) before each call, which clutters the example. Its comment also wrongly says the runtime collects the trailing names into the params array. The demo should pass the difficulty inline and describe params correctly.

Right now Main declares diff1 and diff2, each set to 1.5, and then passes them to RegisterForTournament along with a series of Pokémon names. Neither local is used anywhere else. They only add noise to an example whose point is the params argument that follows the fixed difficulty. I'll pass 1.5 directly in both calls. The double literal binds to the difficulty parameter exactly as the local did, so the output of both scenarios stays the same. Renaming the locals to something clearer was an option, but there is nothing to name: the value is a constant that is used once.

The comment about the participants array is also wrong. The C# compiler builds the array at the call site from the trailing arguments; the runtime does not gather them. I'll change "runtime" to "compiler". RegisterForTournament itself does not change. A quick run should show the same registration output as before for both calls.